The code-entry logic in `ysCodeInsert` is duplicated per form: `frmSimsaAdd`, `frmSimsaAddBatch` and `frmSimsaInputSpread` each keep their own copy. The aim is one shared version that all three forms call and that writes into the calling form's spread. This removes the copies that drift apart, while each form keeps its current behaviour.

Right now each form calls its own `ysCodeInsert` with the code details, and the add and batch forms also pass a row. That routine relies on helpers the form declares Private, such as `gnSpreadInsert`, `geSpreadInsert`, `guComboAdd`, `guChangeSetting` and `jkDangaSeek`. I want one `ysCodeInsert` outside the forms that takes the calling form as its first argument. Every call site then passes `Me`. `frmSimsaInputSpread` has no row argument today, so it passes 0 and relies on its own `gnSpreadInsert`, which appends below the last data row anyway. Its parameter list is also shorter, so the shared signature has to accept that and fall back to defaults for the missing trailing values.

The helpers must be visible to the shared code. I make them Friend rather than Public because Friend keeps them inside the project. In this file that means `gnSpreadInsert` and `geSpreadInsert`. The partial-class files and the other two forms need the same change. A test should check that each form gets the same rows, benefit-type combos and unit prices as before. It should also check that a failed lookup still clears the code, except a code starting with "." in the batch form and in one of the add form's handlers, which stays in the cell.